The WinForms user interface has no editor windows and no control bars. Opening an editor throws a "not supported" error. Control bars that an application lists in its configuration are never created. The framework also keeps no record of which editor or control bar is current or focused. The task is to have configured control bars built once the application has started, each with a site that gives the control its name and the framework's services. Opened editors should be tracked, and the current editor and focused window should be kept in step as editors open, activate and close.

Today the framework base class keeps a protected `EditorFrames` list. `Editors` returns a snapshot of it, and `CloseAllEditors` checks whether each closed editor is still in that list. Nothing adds to or removes from the list here. `CurrentEditor`, `CurrentControlBar` and `FocusedFrameworkWindow` have protected setters, but nothing drives them. `ControlBarFrameDictionary` is a plain dictionary that nobody fills. Only one configuration section, "Syritia.UIFramework", is read. The WinForms subclass throws from `OpenEditorWindow`, so the editor machinery is simply missing. That is the cause of the gap.

I want the base class to own the bookkeeping, so every user interface gets it without repeating it. I will replace the protected list with a public `IList<IEditorFrame2> Editors`. The existing `IUIFramework.Editors` contract, an `IEnumerable`, stays as an explicit implementation that returns a snapshot array. That way callers enumerating it can't trip over changes made while editors close. The subclass's `InternalOpenEditor` adds each new frame to this list. Editor and control bar frames call back into the framework through internal hooks. `OnEditorActivated` sets the current editor, raising `CurrentEditorChanged` only when it actually changes, and then updates the focused window. `OnControlBarActivated` does the same for control bars. `OnEditorClosed` removes the editor from the list. If that editor was current, it activates the last remaining editor, or clears the current editor and focus when none are left. I prefer routing this through the existing `Activate` method over setting the fields directly, because activation also shows the frame. A single private `SetFocusedFrameworkWindow` keeps the change-only event rule in one place.

Control bars come from a second configuration section, "Syritia.UIFramework.ControlBars", registered through another attribute on the class. I create them on `StartupCompleted` rather than in `Initialize`, because a control's services may not exist until every component has started. `Initialize` only subscribes, and only when `ComponentFramework` is non-null.

For each configuration entry, I instantiate the type. If the control is an `IComponent`, it gets a small `ISite` that carries its system name and forwards `GetService` to the framework. Then the subclass builds the frame through a new abstract factory, the frame goes into the dictionary, and finally `IControlBarControl.Initialize` runs. The order matters: the site and frame should exist before the control initializes and looks around. Any failure is caught per entry and reported through `ReportUnexpectedException`, so one bad type doesn't stop the rest. The dictionary becomes a dedicated `ControlBarFrameDictionary` type. I still need to check how it handles duplicate names, since `Add` probably throws on a repeated system name, and that would then be reported like any other failure.

Edge cases. A missing section reads as null and becomes an empty loop. Closing the current editor while others are open should hand off to the most recently opened one, not the first. Closing an editor that isn't current must leave the current editor and focus alone. Closing twice is already guarded inside the editor frame.

Besides the WinForms subclass, every other `Framework` subclass must now implement `CreateControlBarFrame`. Anything that used `EditorFrames` has to move to `Editors`, and I'll search the project for that.

Tests should pin down several things. Opening two editors and closing the current one activates the other. Closing the last editor raises `CurrentEditorChanged` and clears `FocusedFrameworkWindow`. Activating the already-current editor raises no event. After startup, each configured control bar appears in the dictionary under its system name, and its control's site reports that name. A bad type in one entry is reported while the other entries are still created.